The cloud plan edit form loads saved plans incorrectly. A paid plan with only a week or month price opens with the paid box unticked. A plan name without a hyphen shows an empty title. A name with a hyphen loses everything up to and including the first one. Saving is also fragile: a title or summary containing &, =, + or % corrupts the submitted form data. Loading a plan should show its real paid state and title, dropping only the user-name prefix that free plans carry. Saving should keep those characters intact.

When the form loads a plan, it ticks CheckBox_ShouFei only if service.DayPrice is positive. A plan priced only by week or month therefore opens as free, and saving it without noticing sends every price as 0. The title is filled only when ServiceName contains a "-", and then it takes the text after the first one. That matches how free plans are saved, as the current user's UserName joined to the title with "-". It does not fit paid plans, which save the title as typed. A paid name without a hyphen shows nothing, and "A-B" shows only "B". Saving again then overwrites the stored name. A user name that itself contains a hyphen also gets cut in the wrong place.

For the paid state, I treat any positive DayPrice, WeekPrice or MonthPrice as paid. Nothing in this block unchecks the box, and I leave that as it is. For the title, instead of searching for a hyphen I build the exact prefix the save path writes: the current UserName followed by "-". I strip it only when the name starts with it under an ordinal comparison, and otherwise I show the name unchanged. This mirrors the save logic directly, so a hyphenated user name works too. One edge remains. A paid plan whose chosen title happens to begin with "UserName-" also loses that prefix on display. That seems rare, and the saved data alone cannot tell the two cases apart. Reading UserInfo here goes through the same cast the save path already uses, so I expect it to be available while the form is loading. Still, I should check that it is populated at that point.

On the save side, the body is built by appending raw values into a form string. A title or summary containing "&" or "=" breaks the key/value split on the server. A "+" probably decodes as a space, and a stray "%" may be read as an escape. I add a small static helper that encodes "%" first, so the later replacements are not double-encoded, and then "&", "=" and "+". It returns null unchanged. I apply it to both ServiceName values and both Summary values. The prices are numbers and do not need it.

I chose this narrow escaping over a full URL encoder to keep the body looking the same for ordinary text. The sign covers query, body and SessionCode joined together, and the signature is computed over the body as built, so the escaped text is what gets signed. Whether the server verifies the sign before or after decoding the form still needs a look. If it decodes first, the signature would no longer match for these characters. Spaces and non-ASCII characters pass through exactly as before.

The existing comment says CloudPlanPage strips the "UserName-" prefix. That page probably has the same first-hyphen logic and should be checked so both places agree. The comments around the load logic also need rewriting to describe the new rules.

Tests should cover several cases. A plan with only WeekPrice or only MonthPrice set loads with the box ticked. A name without a hyphen shows in full. "A-B" saved as paid shows "A-B". A free name with the current user's prefix shows only the title, including when UserName contains a hyphen. Titles and summaries containing &, =, + and % make it into the body encoded, with "%" encoded only once.